The CBstabSettings screen, which controls the backing-stability calculation, has no test in the screens tests. We want one that opens it while the program is running and confirms three things: it sits over the main form, it shows the current minimum duty percentage, and ticking its enable box switches the calculation on and loads values from the BACKING.CSV table.

The screens tests already follow a pattern: start the program with StartedProgram, open a form, and check its state, as the SystemErrors test does. CBstabSettings is the settings screen for the backing-stability calculation, and nothing covers it. Its job is to place itself at Form1's location, show dwBStabDutyPerCent formatted as a whole percentage in lblCBMinimum, and flip dwCalcBStabEn when chkCalcBStab is clicked. The click probably also triggers a read of BACKING.CSV into BackingCRl. I want a test that checks the behaviour the user sees, plus the data the click loads. To know the expected values, the test reads the CSV itself. It skips lines starting with an apostrophe and lines without a comma, then takes the second data row, which should map to BackingCRl(0, 0, 1). Columns 1, 4 and 7 should land in Stub, Slew and r. That mapping is my inference and still needs a check against the loader.

Location is set when the form loads, so I pump Application.DoEvents in a short loop after Show. I invoke the protected OnClick through reflection instead of setting Checked. That way the real click handler runs, not just a state change. I seed BackingCRl(0, 0, 1) with a fresh BackingCS so the slot is not Nothing. dwCalcBStabEn is global state, so I reset it to 0 in a Finally block. Otherwise, if an assertion fails, the next tests inherit the calculation switched on.